The PXIe-1084 chassis catalog item still declares its hardware identifier with the old HardwareType.Chassis argument. The other chassis and accessory catalog items are moving to a common bus-type identifier. This one should match them so that hardware matching and detection stay consistent across the catalog.

Pxie1084ChassisCatalogItem passes five things to WithHardwareIdentifierMetadata: the vendor "National Instruments", the model "NI PXIe-1084", HardwareType.Chassis, and the numeric IDs 4243 and 30868. The sibling chassis items (1083, 1088, 1092, 1095) are switching that third argument to HardwareIdentifier.PciPxiBusType. The DAQmx accessories are also moving from DeviceBusLogicalClass.PXIe to the same value. That points to the attribute now keying on a bus type rather than a hardware category. If this item is left alone it probably either stops compiling or gets matched differently from its siblings.

The fix replaces only the third argument, with HardwareIdentifier.PciPxiBusType. The vendor, the model string and the 4243/30868 IDs stay as they are, and so do the other attributes. I should check whether HardwareType.Chassis is still used elsewhere, and whether this file then needs an extra using for HardwareIdentifier. A test should confirm that a PXIe-1084 with vendor 4243 and device 30868 still resolves to this catalog item.